The melon splash coroutine in GameManager builds its iTween move and scale arguments as long vertical explicit object arrays. This makes a short, simple animation call hard to read and scan. I want the same two tweens written compactly, with identical behaviour.

The coroutine moves thisTransform along a path (the mid and endPos points) in local space over 0.3 seconds with easeInOutSine, with movetopath off. It also scales the object to 0.4 on each axis over 0.3 seconds with easeInOutQuad. It then waits 0.3 seconds before swapping in the splash. Each iTween.Hash call receives an explicit new object[] with one key or value per line, so two small calls take over twenty lines. iTween.Hash takes params object[], so I can pass the same alternating key/value arguments inline and get the same array.

This is purely a readability change. The keys, values, order, timings and ease types must stay exactly the same. The 0.3-second tween time has to keep matching the WaitForSeconds(0.3f) that follows. I could wrap the hashes in a helper, but with only two call sites that adds more than it saves. Nothing else needs to change. A check should confirm that the melon still follows the path, shrinks to 0.4 and is replaced by the splash at the end of the move.